Isolating, removing or moving a hierarchy from the ribbon's Pivot Data Row Axis and Column Axis menus reruns the table from a raw MDX string. That step probably never enters the table's history, so it cannot be stepped back or replayed like other changes to the table. It should be.

Today DoHierarchyOperation finds the hierarchy's axis and has the parser isolate, remove or reorder it. It then calls PrepareMdx and converts mvarParserBuilder to a string with CStr. If that string is not empty, it calls ExecuteQuery with the string and False. The table runs, but only the finished text reaches ExecuteQuery, not the builder that produced it. That is probably why the operation stands apart from the table's history: a later step back or replay would need the builder state, and a string alone does not carry it.

I plan to hand mvarParserBuilder straight to an ExecuteQuery overload that takes the builder. That overload still needs a look, and may need writing. It should do the history step, the string conversion, the empty check and whatever the False flag meant in one place, so every caller behaves the same way. If the builder yields no MDX, the overload should do nothing, as this method does today. A test should run an isolate and check two things: the table shows the new layout, and one new history entry appears that goes back to the earlier layout.